The attribute value classes in the FO attributes namespace, such as LengthRangeAttribute2, call shared members through names like n0BA5, n22F9, n2329, n1CCA, n1B9A, n1B9B and n2334. Other classes reach the same members as Index, BaseName and GetLength. The names say nothing, and the code is inconsistent across files. I want one readable, consistent set of names for the property-name index, the two halves of a compound property name, and the value interface's resolve, length, absolute-value and unit-comparison operations. Every implementer should use it. Behaviour must not change.

LengthRangeAttribute2 keeps its five components (Minimum, Optimum, Maximum, Precedence, Conditionality) in a Slots array, indexed by a number that each property name carries as n0BA5. It implements the value interface explicitly. n1CCA resolves each non-null slot in place and returns the same object. The three n1B9A overloads return a NaN length with no unit. n1B9B returns NaN, and n2334 returns false. GetOrCreate looks up the compound value in the attribute collection under name.n22F9 and creates it if it is missing. The parser then stores the parsed component, or Inherit, under name.n2329.

Nothing here is broken at run time. The problem is that none of these names tells a reader what it does. From the way they are used, n0BA5 is the slot number of a property name. n22F9 is the compound or base name, such as the "space-before" part of a dotted name. n2329 is the component name. n1CCA resolves a value against a context. n1B9A converts to a length, n1B9B gives an absolute number, and n2334 compares units. ConditionalSpacingSet already calls some of these Index, BaseName and GetLength, so the same members reach readers under two vocabularies.

I will name them Id, Left, Right, Resolve, ToLength, GetAbsolute and HasSameUnit, and use those names everywhere. The in-file comments already say "HasSameUnit" and describe resolve-in-place, so these names fit the existing prose. I choose Left and Right over BaseName and a component name because they describe the two halves of a split name without assuming the split is always base-plus-component. That means ConditionalSpacingSet also moves from Index, BaseName and GetLength to the new names rather than the other way round. I also add using aliases at the top of each file so that the local names map onto the shared types: IResolveContext onto IContext, AttributeName onto PropertyName, ErrorFactory onto ErrorLocation, and AttributeNameTable onto NameTable. The name n1B74Attribute stays, aliased to IAttributeValue. Renaming that alias is a separate step I leave for later.

The implementations are explicit interface members, so every implementer has to pick up the new names at the same time or the build fails. That includes ConditionalLength, ConditionalSpacingSet and the type-(-10) value class. PropertyName's members have to be renamed to match as well, and so do any other callers of Index, BaseName, n0BA5, n22F9 or n2329. I still need to search the rest of the project for those. I will also check that no reflection or string lookup depends on the old member names.

On edge cases, the renames must not change what each body does. LengthRangeAttribute2's Resolve still walks every slot, skips nulls and returns this. The length queries still return NaN with LengthUnit.None. The "inherit" path still stores Inherit under the right-hand name and returns null. An unparsable value still triggers OnWarning with "Unknown value : " plus the text. Left and Right must map to exactly the same values the old names held. If I swap them, GetOrCreate would key the compound under the component name, and nothing would catch that at compile time.

Tests should confirm that parsing a dotted component, for example a minimum value, creates a single LengthRangeAttribute2 under the compound name. The value should land in the Minimum slot and be readable through both the property and the indexer. A second component parsed for the same compound should reuse the same instance. "inherit" should store Inherit. An unknown value should raise the warning. Calling Resolve through the interface should return the same instance with its components resolved.